The SQL project worker no longer builds against the updated SSDT schema-compare assemblies, because several helpers and enum values have moved or been renamed. It needs to compile again and keep its behaviour. Files created for added elements must still be named from the element's plain name.

GetFileName builds the file name for an added element by calling element.GetDisplayName() with no argument. It then prefixes the schema only when includeSchemaName is true. With the new libraries, the display-name helper probably comes from Microsoft.Data.Tools.Sql.DesignServices, so I import that namespace. Its no-argument form may not exist there, or may not return the simple name. So I pass ElementNameStyle.SimpleName explicitly. This keeps the returned name free of a schema part, and the includeSchemaName branch stays the only place the schema gets added. Asking for a fully qualified name and stripping it would duplicate that logic and risk a doubled schema.

The other files need the same kind of fixes: renamed filter enums, StringUtils, XmlUtilities.AddChild, FullyQualifiedName, and the extra using directives. A test should check that an element Foo in schema dbo yields "Foo" or "dbo.Foo" depending on the flag, never "dbo.dbo.Foo".